The parsing block that reads slope, distance, threshold offsets and sensitivity from the incoming data array mixes explicit integer casts with plain assignments. The redundant casts add noise and probably trigger analyzer warnings. The parsing should read uniformly, with no change in the values it produces.

When data holds at least 17 entries, the block walks an index through it. SlopeNear, SlopeFar and each ThresholdOffset entry are assigned from data[idx++] through an explicit (int) cast, while Sensitivity, read from the same array a few lines later, is assigned with no cast. That inconsistency suggests the casts are redundant: data is probably a byte array, and a byte widens to int implicitly without loss or sign change. The cast adds nothing but clutter, so I'll drop it and match the style of the Sensitivity assignment. I won't change the element types or touch the MakeWord calls.

This is only correct if the target members accept the element type implicitly. I still need to confirm the declared types of SlopeNear, SlopeFar and ThresholdOffset, and that data is not a type for which the cast did a narrowing or sign conversion. A regression test should feed a known 17-byte buffer, including values above 127, and assert that every parsed field stays the same.